The counter and content members these quiz rotators rely on (Value, Maximum, Limit, Content) are now called as methods across the shared game code, not read as properties. This file still uses the old property form, so it no longer builds against them. It also imports both Core and Core2, and the name Choice is now probably ambiguous between them. Please bring the rotators in this file in line so the project builds again. Each rotator must report the same value and maximum as today and rotate and shuffle items the same way.

Today ListRotator and the Bounds-based rotator in the Game namespace declare Value and Maximum as getter-only properties. Value uses the new modifier to hide the base member. ListRotator returns maxLevel and startLevel. The Bounds-based rotator returns configuration.Descriptor.Bounds.Maximum and Bounds.Current. Each SetRotation reads Limit, calls StepCount(steps + 1), and on advance reads Value (base.Value in two of them) and models steps + 1. The item display code calls RandomUtil.Shuffle on content.Content. The sibling quiz classes already call Value(), Maximum(), Limit(), Owner() and Content() as methods. So the base types and the counter interface probably expose these as methods now, and every property access here is a compile error.

I will turn Value and Maximum into methods with the same bodies and keep new on Value so it still hides the base method. I will turn the other reads into calls, keeping base.Value() where the code reads the base counter rather than its own hidden one. The pairing looks inverted: Value returns maxLevel and Maximum returns startLevel, and Maximum returns Bounds.Current. I leave that alone, because the other implementers pair Value and Maximum the same way, and changing it would change behaviour in a build fix. Two of the other files alias Choice to Core2.Choice. This file needs the Core one, so I add a local alias rather than dropping an import. The cast to CountedActivity inside the NumberWords namespace also needs the Game qualifier, probably because the short name no longer resolves to one type there.

Other implementers of the counter interface must change the same way, and the rest of the project still needs checking for leftover property-style uses. A test should confirm that each rotator's Value() and Maximum() return the same fields as before. It should also confirm that SetRotation(true) sets the step count to Limit() + 1 and models the value it reads (base.Value() or Value()) + 1, and that showing an item still shuffles the content list in place.